When I subclass FrameEditor in C# and override PreviewTransform or ApplyTransform, calling base from my override does not behave as documented. The base call goes through the ordinary native entry, which dispatches virtually and probably lands back in my own override, so it recurses instead of running FrameEditor's built-in transform logic. I want base.PreviewTransform and base.ApplyTransform to run the native FrameEditor implementation directly, while plain FrameEditor instances keep working exactly as they do now. Without this, extending the editor's transform behaviour is effectively impossible.

Right now both PreviewTransform and ApplyTransform always call FrameEditor_PreviewTransform or FrameEditor_ApplyTransform on AnyCADPINVOKE with no branch. For a director-enabled class that is the virtual native entry: when the managed object is a derived type with an override, the native side probably routes the call back through the registered delegate into the C# override. So a base call from inside an override likely re-enters itself instead of reaching FrameEditor's own code. The doc comment on PreviewTransform already claims base reaches the native implementation directly, which the current body does not do.

I'll use the usual director shape: test SwigDerivedClassHasMethod with the method name and its signature array (swigMethodTypes19 for PreviewTransform, swigMethodTypes20 for ApplyTransform). If the runtime type overrides the method, call an explicit, non-virtual native entry. Otherwise keep the existing virtual entry so plain FrameEditor objects behave as before. I am not changing the managed methods' own virtual dispatch. Only the entry that base ends up calling changes. The pending-exception check and return value stay as they are.

This needs two new DllImport declarations in AnyCADPINVOKE that bind the explicit entry points, and the native wrapper has to export those symbols. That side still needs a look to confirm it exists. I also need to check that indices 19 and 20 really match these two methods in the delegate registration. A test should subclass FrameEditor, override both methods, call base, and check that the call returns without recursing. A second test should confirm that a non-derived instance still returns the same result.